During dealing, removing tiles from the tile wall sometimes crashes when the wall being reduced has fewer than two tiles left. The wrap-around from the last wall back to the first also resets the wrong counter. Tile-wall reduction should wrap cleanly and never index out of range.

When Direction is 3, the code switches ReducePaiqiang to DicPaiQaing[0] so tiles come from the first wall again. But it then sets PaiQiangIndex to 0 and leaves Direction at 3. The selection is driven by Direction, so it stays stuck on the last-wall branch and the intended cycle never wraps. Resetting Direction to 0 is the fix that matches the branch that was taken. I'm replacing the PaiQiangIndex reset rather than adding to it, because I believe that reset was a slip for Direction. Whether anything relied on it still needs a look.

Separately, the destroy call indexes ReducePaiqiang.Count - 2. It is guarded only by Count > 0, so a list holding exactly one tile gives index -1. Clamping with Math.Max to 0 keeps the one-tile case in range and leaves larger lists unchanged. The file probably needs a `using System;` if it isn't there already. A test should reduce a wall down to a single tile and wrap from direction 3 back to 0.